Two methods on the XML collection base misbehave. AddRange fails with an ArgumentNullException whenever the incoming sequence isn't itself typed as IEnumerable<T>, even when every element is a T. Remove(item) can drop the exact instance without running BeforeRemove. It can then also remove a second, different item that shares its Id. Adding a plain sequence of matching items should work. Remove should take out exactly one item and always run BeforeRemove first.

AddRange currently does `items as IEnumerable<T>`. That yields null for an IEnumerable<ZipxXmlBase> that holds only T elements, so List.AddRange throws. I'll cast element by element with Cast<T>() instead. A genuinely mismatched element then fails with InvalidCastException, which is clearer than a null-argument error. Filtering with OfType<T>() is the other option, but it would silently drop items, so I'm not using it. Note that the enumeration is lazy, so an exception partway through depends on how List.AddRange consumes the sequence; that is worth a test.

Remove has two problems. When the exact instance is found, it is removed without BeforeRemove. The method then falls through to the Id-based branch, so one call can remove two items, and the return value reflects only that second step. I'll call BeforeRemove, remove the instance, and return immediately. The Id branch then only runs as a fallback. The Properties collection has the same code and needs the same fix. Tests should check that BeforeRemove runs exactly once, that only one item goes, and that the return value is true.